The code that cycles the evolution-stone attribute in the item evolution popup is cluttered with needless casts, and the same kind of cast noise appears across the client. It should read plainly, with stepping and wrap-around between attributes working exactly as now.

In PopupItemEvolution, the previous and next handlers step Info.m_eEvolStoneAttr. At zero, previous wraps to JDict.EUnitAttr.eBLACK; at eBLACK, next wraps to eRED. Otherwise they take the enum, add or subtract one, cast the result to int, and cast back to JDict.EUnitAttr. The inner int cast and the outer enum cast do nothing. C# already defines enum-minus-integer and enum-plus-integer, and both give the enum type, so Info.m_eEvolStoneAttr - 1 and + 1 can be assigned directly. Converting to an index and back would be noisier still.

Nothing else in the handlers changes. The wrap checks stay as they are, and so does the RefreshInfoLabel call. The same cleanup is going through other files where fields are already the target type, such as the m_sUnitID and m_nGold casts. Each of those still needs a check that dropping the cast keeps the arithmetic the same, especially anywhere integer division could appear. A test should step the attribute both ways through every value and pin both wrap points.